When a row has no game attached, matching a pick to its parlay market fails with a null reference error instead of simply finding no match. A row without a game should be treated like any other non-match, so the market lookup keeps working for the remaining rows and picks.

The filter over parlayMarketsForPicks drops null entries, then keeps markets whose game is non-null and whose game.id equals thisGame.id, then keeps markets whose odds id equals thisPick?.market?.id. The pick side is already null-conditional, but thisGame is dereferenced directly. When the current row has no game, thisGame is null, and any market that has a game reaches thisGame.id and throws. The surrounding comment already states the intent: entries that cannot be matched are skipped, not fatal.

The smallest fix is to require thisGame to be non-null in the same predicate that checks arg.game. A null thisGame then yields an empty filtered list, filtered.Count stays at zero, and thisParlayMarket is not assigned from the list. I could instead write thisGame?.id, but Equals would then compare against null and read less plainly than an explicit guard. A test should cover a null game with a non-empty list of markets and expect no match and no exception, while matching markets for a real game still resolve as they do now.